Several local variables in the player code carry names that mislead or are hard to read. The skill being added is called `skillNxt`, the Totem2 count used for the experience bonus is called `actWarriorCount`, and the accumulated result in `isEnough` is the misspelled `enought`. Nearby code has the same kind of problem, with abbreviations like `skl`, `eatp` and `lDMV`. Anyone reading these paths has to work out what each value really holds. The names should say what the values are, and behaviour should stay exactly the same.

In `AddSkill`, the code looks up a `dataSkill` by id and then walks the hero's existing skills. If the skill is already there it marks it found; otherwise, if the looked-up skill replaces one whose id matches `activatingSkill` and its `levelCurrent` is below 1, it removes that old entry. When nothing is found it upgrades and adds the looked-up skill, and then passes it to `UpdateActionsSkill`. The variable is called `skillNxt`, but it is simply the skill being added, so I'm renaming it `newSkill`. In the resource-adding path, the array returned by `gDataLocations.CountObjects` for "Totem2" is named `actWarriorCount`, which has nothing to do with totems. It becomes `totem2Count`. In `isEnough(cResource[], bool)` the flag `enought` becomes `allEnough`, which says that it tracks whether every resource is sufficient.

While touching the bonus line I'm also dropping the explicit `(float)` cast on `addCount`. Multiplying an int by `0.1f` already promotes it to float, so the result before the final `(int)` truncation is unchanged. I'm doing only local renames and not extracting helpers or restructuring the loops, because the goal is readability with zero behavioural risk. The early-return logic in `isEnough`, where it bails out only when `effectNotEnough` is false, stays as it is.

All the renamed identifiers are locals, so nothing outside each method depends on them. The same cleanup applies in the skill data class (`skl`, `tskl`) and in the manager (`cNames`, `eatp`, `lDMV`, `manual`). In the manager I'm also swapping the literal location indices 0 and 1 for `ListLocation.Main` and `ListLocation.Map`. That needs a check that those enum values really are 0 and 1. Tests should pin down that adding a replacing skill still removes the old one, and that the Totem2 experience bonus gives the same integer values as before.